The supplier-warranty container's visibility check fails when the current contract has no financial settings. It should not throw in that case; the container should simply be hidden. The check runs every time visibility is read, so the failure keeps coming back.

The IsVisible wrapper is a DelegateValueWrapper whose lambda runs on every read. Its outer condition reads FinancialSettings.Value.Warranties.HasValue directly. The inner condition does check FinancialSettings and FinancialSettings.Value for null, but only after the outer read and after dereferencing Warranties.Value.Value. So those checks guard nothing: a contract without financial settings faults before it gets to them, and the comment above the outer condition admits as much.

The fix is to put the same two null checks at the front of the outer condition, before Warranties is touched, and update the comment. When they fail, control falls through to the final false and the container is hidden. The inner condition's checks become redundant but harmless, so I leave them alone to keep the change small. CurrentContract.Value itself is still read without a check; I'm assuming a contract is always present here, though that may need a look. A test should cover FinancialSettings being null and FinancialSettings.Value being null (both should hide the container without throwing), plus the case where Warranties is set and true and WarrantiesManagedbySupplier is present.